The befund records in ValreVio only carry the fields up to the date, so three columns that the database already holds (a kind or type, a year, and a reference id) never reach the code. Screens and logic that need to filter or link befunde by type, year or referenced record cannot do it. These fields should load from the database and be readable and writable like the existing ones, with change tracking.

Today the data item class marks each persisted field with DbProperty, and EBefund wraps each one in a property whose setter goes through SetPropValue. That keeps the data item in sync and probably records the change for saving. LoadProperty switches on the column name returned by CheckPrefix. It fills fields such as Datum and hands unknown names to base.LoadProperty. So ART, JAHR and REFERENZID, if selected, fall through to the base class and are lost. I add Art as string, Jahr as short? and Referenzid as int? to the data item with DbProperty. I mirror them in EBefund in the same wrapper style, and add cases that read them with GetString, GetInt16 and GetInt32, each guarded by IsDBNull. I follow the existing pattern rather than a generic reflection loader, so the class stays consistent with its neighbours. The interface in the QuaneNo.Records namespace also gains a Referenzid, which suggests a matching effort across record types.

Edge cases are mostly about types. GetInt16 throws if JAHR is stored as a wider integer, and GetInt32 has the same problem for REFERENZID. The real column types still need a look before I rely on them. Null must map to null for all three rather than throwing or giving a default. A test should load a row with values and a row with nulls for each new column. It should check the typed results, and check that setting each property goes through SetPropValue, so the record counts as changed.